The scene-enter handler keeps the looked-up stage record in a local named `pass1`, a numbered name that suggests another pass variable exists when none does. This makes the branch harder to read. It should get a plain descriptive name, with loading behaviour left exactly as it is.

When the enter-scene notification comes in, the handler stores the body as `proxy.CurrentScene` and fetches the `SmallPass` for that id from `SmallPassDB`. The result goes into `pass1`. If it is non-null, the handler resets the player's buffs and hidden-scene fields, then calls `SceneWraper.Load` with the pass's `SceneId` and `FightId`. Nothing else in this scope is called `pass`, so the "1" suffix means nothing. I'll rename it to `pass` everywhere it is used: the declaration, the null check and the load call. Neighbouring code already reads `playerInfoProxy` the same way, so the rename also brings this handler into line.

This is a rename inside one case block, so there is no effect on behaviour. I need to check that no other `pass` is declared in an enclosing scope of the switch, because C# rejects a local that conflicts with another `pass` there. No new test is needed. The existing checks are enough: a valid scene id still loads, and a missing pass still skips the load.